The Windows Forms descriptor collection can only remove or look up entries by descriptor object. Edit and read-only forms first have to search for the matching field descriptor by name through a common helper. The web subclass carries its own by-name removal. Callers should be able to get or remove a descriptor by control name directly on the base collection, so every form and the web list dialog share one behaviour.

The Windows Forms DescritporCollection<T> currently has only its constructor on top of the base list. The edit and read-only forms remove a field by calling Common.GetFieldDescriptorByFieldName and passing the result to Remove. The web subclass adds its own Remove(string) that finds the ControlName property by reflection and uses FindIndex. I'll move by-name lookup into the base collection. Get(controlName) reads ControlName by reflection so it works for any T. It returns default(T) when T has no such property or nothing matches. Remove(string) builds on Get and returns false when nothing is found. With that in place, the web subclass can shrink to an empty declaration, and both RemoveFieldDescriptor(string) methods can call FieldDescriptors.Remove(sName).

There are a few edge cases. The cast to string assumes ControlName is a string property. The comparison is ordinal and case-sensitive. If several descriptors share a name, only the first one goes. The `descriptor != null` check doesn't really work for value-type T, but descriptors are probably classes. Tests should cover a present name, a missing name (returns false, list unchanged), duplicate names, and a type with no ControlName. Whether anything else still calls GetFieldDescriptorByFieldName needs a look.